Several test classes each carry their own private copy of the same two chores. One sends a client request and runs frames until its reply arrives. The other has the server give a present after start-up and has the client receive it. The copies have drifted: some assert that the reply arrived and some do not, and some return the raw reply while others return success. A few tests instead put content straight on the server, so the client never receives it. I want one shared, consistent way for every test to do both chores, and the per-class copies should go.

Today GachaShopTests has a private `request` that takes a send action, stores the reply in a local, asserts that `GameStart.RunUntil` sees the reply, and returns `BaseServer.IsSuccess(reply)` as a bool. CollectionTests has `answer`, which does the same except that it ignores the result of `RunUntil` and returns the raw string. It also has `receive`, which calls `GameStart.Server.GivePresent` and then `PresentServer.RequestRecievePresent` through `answer`. EventTests has yet another `request` that asserts and returns the string. FirstSceneTests wires the callback by hand inline. That makes four variants of one idea. In CollectionTests a request that never answers only fails later, at the `IsSuccess` check on a null reply, and not at the point where it stalled.

The fix is to put both chores on `GameStart`, which every test already uses for `NewDevice`, `Start` and `RunUntil`. `GameStart.Request` takes an action over `BaseServer.OnFinished`, runs frames until the reply arrives, and returns the reply string. `GameStart.ReceivePresent` takes content type, id and count, gives a present, and receives it through the client. I return the string rather than a bool because the shared helper has to serve callers that check `IsSuccess`. Some also check `Assert.False(BaseServer.IsSuccess(...))` for expected failures, such as buying a gold-egg line with no eggs or receiving a present twice. A bool would keep that too, as GachaShopTests' `Assert.False(request(...))` shows. The title that `receive` gave the present probably no longer matters to any test. Whether the shared helper should also assert that the reply arrived, as two of the copies did, I still need to settle in `GameStart`. I lean toward asserting, so that a hang fails where it happens.

I could have kept the helpers per class and only fixed them, but that keeps the drift problem. A base test class is another option, but these classes do not share one, and `GameStart` is already the static entry point, so a static method there fits the existing style.

The GachaShop tests need more than a rename. They call `GameStart.Server.GiveContent`, which puts gold or silver eggs on the server behind the client's back. In the silver-egg test the client then has to call `UserServer.ReqGetUserData` to learn about them. Switching to `ReceivePresent` makes the eggs arrive the way a player would get them, through the client. I am keeping the `ReqGetUserData` refresh in the silver-egg test for now, since the announcement check reads `g2User.GetUserData().mSilverEgg`. Whether the present receipt alone updates that value still needs a look. In the gold-egg draw, the result of the present call goes unchecked, as the `GiveContent` call did. I might assert it later.

FirstSceneTests is a timing case. It used to wait on both the reply and the header label in one `RunUntil`. With the shared helper it asserts the receipt's success and then waits for the label separately. The earlier joint wait fits the comment that the callback runs only once the header has taken the new GP. The separate label wait is still worth keeping in case the label lags a frame.

I also have to check the collapsed parts of CollectionTests and EventTests and any other test classes for leftover uses of the removed helpers. The tests themselves pin this down. Every request now goes through the same path, so a non-answering request should fail uniformly. The expected-failure assertions, such as the second present receipt and the gold-line purchase without eggs, must still see a failing reply string and not a timeout.